The shared globals in Module1 that hold the link state, the settings, the TCP command interface and the hardware variant have short names like na, mz, mw, le, lg, lf, kd, li, lj and lk. Nothing in those names says what they mean, so code that reads them, such as the TCP command loop or the dropdown filling, cannot be followed without looking up a comment each time. Give these globals names that say what they hold, used the same way everywhere they appear, including the tests. The program's behaviour must not change at all.

Today this form branches on Module1 fields whose names carry no meaning. The two expert dropdowns, comboBox_TempMeasCh1_ISource and comboBox_PAR_TOBJ_IOUT21, pick their item lists with checks like !lj && !li and then lk. The TCP command handler only runs when lg is set. It steps through kd: 0 starts a listener on the loopback address at port lf, 1 accepts a client, 2 reads a message, 3 builds the answer, and after the send it goes back to 2. In step 3 the answer text depends on mz and mw. TCPIF_IsConnected answers "Reset is pending" when le is set. The key to some of these letters is two one-line comments in Module1, which is why the code is hard to follow.

The fix is a plain rename, with each name taken from what the field is used for. mz is cleared when the configuration read fails and guards SetStateInfo, so it becomes ServedDeviceConnected. mw becomes WrongDeviceConnected, na becomes Connected, my becomes BootloaderConnected, and le, the reset window, becomes ResetPending. lq, ld, lg and lf become UseEthernet, FastUsbWaits, TcpInterfaceEnabled and TcpInterfacePort. kd becomes TcpInterfaceState. mx is the address passed to ME_Query, so it becomes DeviceAddress. ng and lr are the timeouts that CommSetTimeout sets, so ReadTimeout and AnswerTimeout. ly keeps the polling timer on, so PollingEnabled. lx is the handle Stop_Log_file closes, so LogFile. kg becomes AutoTuneLastStatus. li, lj and lk get set from the hardware version: below 200, from 200 to below 300, and 300 or above. I call them HwVariant1, HwVariant2 and HwVariant3 rather than naming them after the version numbers, because what they mean to the user is only which lists the dropdowns show. lu stays as it is for now, since its use is not yet clear to me.

I could instead leave the old names and add longer comments, or put properties with clear names over the old fields. Comments do not help at the point where a field is read. A second set of names would leave two ways to reach the same state. A direct rename is the smallest change that fixes readability, and it changes no logic, no defaults and no order of operations. The initial values have to stay with their new names: DeviceAddress 1, ReadTimeout 300, AnswerTimeout 3000, PollingEnabled true. I also take the chance to reword the Module1 comment so it describes the link states in words instead of listing the letters.

Because these are public static fields used across the form's partial files, every use has to move together. That covers the parameter table code and its doc comments, ExpObjectRCurrent_Run, ResetTheDevice's summary, the query helpers BL_Query and ME_Query with the Set methods that check the link, Stop_Log_file, and the test harness. The harness sets UseEthernet, TcpInterfaceEnabled, TcpInterfacePort and FastUsbWaits by name, and it reads ServedDeviceConnected and ResetPending in WaitConnected. Any string or reflection lookup by the old names would break without a compile error. The harness's field reset loops over all fields by type and does not care about names, but I still need to search the rest of the project for other lookups by name.

There is one edge case in the dropdown logic. The check "neither variant 2 nor variant 1" must stay exactly as it is, with variant 3 tested only inside that branch. Swapping two of the variant names by mistake would change which list a given hardware version sees, and the compiler would not notice. The same risk applies to the TCP state numbers: each assignment of kd has to become TcpInterfaceState with the same value.

The existing end-to-end tests should pass unchanged apart from the new names. They still need to show that the harness connects, that WaitConnected waits until the served device is connected and no reset is pending, and that a message sent to the TCP interface port gets its answer. I would also add a check that a hardware version below 200, one from 200 to below 300, and one of 300 or above each fill the two dropdowns with the same items as before.